In RotatingBlock, the private field that holds how long one rotation should take is called UpdateRate. That name suggests a frequency, but the value is really a duration. The field should get a name that says what it holds, so that readers of the coroutine's timing math are not misled. The behaviour must not change.

When the block is hit, RotatingBlock lerps between MaxRotationTime and MinRotationTime using RatioToRadius and stores the result in UpdateRate. The RotateBlock coroutine then advances LerpAlpha by Time.deltaTime divided by that field. So the value is the number of seconds one rotation lasts, not a rate. Anyone reading "deltaTime / UpdateRate" could think the block gets faster as the value rises, when it actually slows down. Renaming the field to RotationTime fits it beside MaxRotationTime and MinRotationTime and makes the division read correctly.

The field is private, so only this class uses it. Its assignment and its single use in the coroutine are the only places that need to change. Nothing serialized depends on the old name, because private fields are not exposed to the inspector here. This is one of several similar cleanups of unclear names in the rotating classes.

No logic changes, so no new test is needed. A quick play check should confirm that a hit near the edge still rotates at the same speed as before.